Wrong passwords lock an account far too early. As soon as a user has failed more than once, the account is disabled, whatever limit of invalid logins is configured. Locking should happen only once the configured maximum is reached. Also, silent logins should not pop up the "unknown user" message.

In the wrong-password branch, the code shows the message through ShowWrongPasswordMessage, passing invalidLogins and _Settings.MaxInvalidLogins. It then disables the user whenever MaxInvalidLogins is positive and invalidLogins is greater than 1. With a limit of five, the third failed attempt already disables the user, which ignores the setting. I want the condition to count the attempt now being made, so I will compare invalidLogins + 1 against MaxInvalidLogins with >=. The MaxInvalidLogins > 0 guard stays as it is, so a limit of zero still means no locking.

Separately, the unknown-user branch calls ShowWrongUserMessage whenever loginAttemptCounterShowForm is false, even in silentMode. I will add a check on silentMode there. A test should run three wrong passwords against a limit of five. It should check the messages with the remaining-attempt counts and confirm that Gesperrt stays 0.